The TripleJump mini-game test is flaky. It assumes a trap piece is always in the dynamic tree when it goes looking for one. Traps only come into view every 27 to 46 units run, so at that point there may be none, and the test crashes instead of checking the game-over path. The test should hold steady no matter where the next trap spawns.

Right now the test sends "tree TripleJump/dynamic/@start" once and maps the lines to node paths as a lazy enumerable. It then calls First() for "/tiling_road_base" and later for a "/trap_" path. Although the enumerable is lazy, the tree command is sent only once when road is assigned, so each First() searches the same lines from that one query. The problem is that a trap may simply not have spawned yet, and First throws when nothing matches. The road piece is always there, so only the trap lookup is at risk.

I'll swap the enumerable for a small Func<string, string> that queries the tree fresh and returns FirstOrDefault for a piece name, so a missing piece comes back as null. Before triggering the trap, I'll poll with "wait 0.5" up to 10 times until road("/trap_") is non-null. That bound stops a real regression from hanging the test, though if no trap ever appears it will still fail later with an unclear message. I'll also note the spawn interval in the comment. The assertions on ResultFrame and the score of 5 stay the same.